The hand-written protobuf serializers for NavalWarStageBattleTopType, NavalWarStageEnum and PlayerSkinType still use member names that no longer match the protocol enum definitions. Other serializers for the same enums use different names again, so the build breaks and nobody can tell which name means which wire value. Every serializer should refer to the enums' current member names. The wire format must not change: the same numbers go out and come back for each meaning, including which stage-battle top type counts as the unwritten default. Otherwise clients and servers built from different code would disagree.

Right now this file serializes three enums by naming their members directly. For NavalWarStageBattleTopData field 8, the writer skips the field when topType equals Undone. Otherwise it writes a Variant header and one of Undone, Rand or Kill, each cast to int, and throws for anything else. The reader maps wire values 1, 2 and 3 back to those three names and throws on any other value. The standalone NavalWarStageBattleTopType and NavalWarStageEnum Write/Read pairs follow the same pattern. NavalWarStageEnum uses six names (Unlocked through SeasonLocked) for values 1 to 6. The NewCastleSKinRedPoint serializer handles PlayerSkinType as NewCastle, Troop and Effect for values 1 to 3.

Those names no longer match the enum declarations. Other serializers name the same enums differently: one uses PREPARE, BATTLE, TASK and so on for NavalWarStageEnum, and another uses Attack, Main_City and Main_City_Upgrade for PlayerSkinType. The declarations now use the protocol-style names, such as NAVAL_WAR_STAGE_NOTICE through NAVAL_WAR_STAGE_SETTLE, CASTLE_SKIN_ID, MARCH_SKIN_ID and SHIELD_SKIN_ID. For the top type they are NAVAL_WAR_STAGE_BATTLE_TOP_TYPE_EVALUATE, _KILL and _LOST. Every reference to a stale name fails to compile, and the mixed vocabularies hide the fact that these are the same values.

My fix is to rename references by position rather than touch any numbers. The member the reader currently returns for wire value n becomes the new member for n. So Undone becomes EVALUATE, Rand becomes KILL and Kill becomes LOST. Mapping by meaning is a trap here: the old Kill sat at 3, and the new KILL belongs at 2. The reader's hard-coded case labels 1 to 6 stay as they are, so inbound decoding is unchanged. I also keep the default-skip check on the member at value 1, now EVALUATE, so a message that omitted field 8 before still omits it. I could instead add aliases or old-name constants to the enum, but that would keep two vocabularies alive, which is the root of the confusion.

The writers cast the member itself to int instead of writing a literal. Outbound bytes therefore stay the same only if the declarations give EVALUATE, KILL, LOST, CASTLE_SKIN_ID and the rest the values 1, 2, 3 (and 1 to 6 for the stage enum). I still need to check that in the enum declarations. If the numbering differs, writer and reader in this file will disagree and round trips will break. The default check needs care too. When field 8 is absent, the reader leaves topType untouched, so a fresh object keeps whatever its default is. That is probably default(NavalWarStageBattleTopType), but I want to confirm how the declaration defines its zero value.

Several comments in this file still mention Undone, Rand, Kill and NewCastle, Troop, Effect. I should revisit them so they don't point readers to names that no longer exist. Other serializer files for these enums need the same renaming, and so does PayActivityTemplate in its own serializer. Any gameplay code that switches on these enums probably needs a look as well.

Tests should pin the wire behaviour. Every member of each enum should round-trip through write and read. Each member should produce its expected byte after the header; the stage header 0x08 should carry value 2 for NAVAL_WAR_STAGE_PLAYER_ATTACK. A NavalWarStageBattleTopData whose topType is EVALUATE should serialize with no field 8. An out-of-range wire value such as 0 or 7 should still throw for each enum instead of being stored.